The registry scan that lists installed programs in Inventory uses cryptic two-letter locals (dn, sc) for the values it reads. Give them descriptive names so the filtering logic reads clearly and is easy to review. Program enumeration must behave exactly as it does now.

Inside the loop over uninstall subkeys, Inventory opens each entry and reads DisplayName into a local called dn. It skips the entry when that value is null or whitespace. It then reads SystemComponent into sc and skips the entry when that is an int equal to 1. Otherwise it builds an InstalledApp from dn, Publisher, InstallLocation, UninstallString, InstallDate, label and the key name. The comments explain the intent, but dn and sc make readers stop and decode them. I'm renaming them to displayName and systemComponent, which are the registry value names themselves.

This is a pure rename. The conditions stay identical: whitespace-only names are still dropped, and only a DWORD of 1 is dropped, with any other type kept. The pattern variable v stays as it is. I'm doing the same kind of cleanup in SoftwareOps, where q becomes quarantined and ic/io become installCode/installOutput. Existing tests on the enumeration results should pass unchanged.